The admin "Payment Info" page sets the page title and records the signed-in admin's id, but it does nothing else. An administrator cannot see or change the PayPal account that receives payments, and cannot see or change the commission charged per course. The page should show the stored PayPal email and commission when it opens. It should let the admin edit and save both values, then show what was saved. A commission that is not a valid number should be refused with a clear message.

On a first load, the page currently sets the title and puts LoggedAdminAccount.AdminUser_Id into hdn_AdminUserId. Nothing reads or writes payment settings. The business layer probably already has what I need: BLAdmin.paymentsetngsInfoaccountcheck returns the admin's stored settings, and InsertorUpdatePaymentSettingsInfo takes a PLPaymentSettings and the admin id. Both return a DataSet, so a single private helper can fill the form from either call. That helper reads Paypal_email and Commpercourse from the first row of the first table, and does nothing if the DataSet is null, has no tables, or has no rows. That covers an admin with no settings yet. I reuse the upsert's own result instead of running a second query, so the form shows exactly what was stored.

The save handler first checks IsPageValidRequest, like the rest of the page. It then parses the commission with decimal.TryParse and stops with "Comisión no válida." on failure, so an empty or malformed value never reaches the database. The email is trimmed. The designer file needs the two text boxes, the save button and the status label. The markup needs matching controls with the click handler wired. A test should check three things: a stored record prefills both fields, a non-numeric commission is rejected without saving, and a valid save shows "Datos guardados." with the stored values. Parsing uses the server culture, so the decimal separator may need a look.